The V10Preview1 edit actions, such as the one that changes an order's waiter, refer to the IxteMex.Api contract types (IUser, IEntity, stubs, exceptions) by plain namespace. Once more than one API assembly exposes those same namespaces to the project, these references become ambiguous. The Preview1 actions must bind explicitly to the Preview1 API assembly so that they keep compiling and expose the right contract types.

In this action the imports are plain `IxteMex.Api.Data.Common` and `IxteMex.Api.Editors.Stubs`. The `Waiter` property is declared as `IxteMex.Api.Data.Security.IUser`, and the doc-comment cref uses the same path. When the project references another assembly that also defines `IxteMex.Api.*`, the compiler cannot tell which `IUser` or `IOrderStub` is meant. There is a second trap: the file's own namespace is `IxteMex.Api.V10Preview1...`, so unqualified `IxteMex.Api` names resolve against the enclosing namespace first. I will declare `extern alias IxteMexApiV10Preview1` at the top of the file. I will prefix the usings, the `Waiter` type and the cref with `IxteMexApiV10Preview1::`, and I will add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace so that bare names like `IEditActionBase` bind to the aliased assembly. I prefer this to adding type-alias usings one by one because the namespace-level using covers every short name at once, and the sibling action files follow the same pattern.

The same treatment is needed in every other Preview1 action: the delivery operator action, CreateDeliveryOrderWithPredefinedId, and the selective discount action. Any using that points at the aliased assembly must carry the alias. `IxteMex.Api.Extensions` is left unaliased in the discount file, so I still need to check which assembly it comes from. The project reference also has to declare the alias, or `extern alias` will not compile. A build check should confirm that the project compiles and that `Waiter` exposes the Preview1 `IUser`.